In Frm9, dragging one of the graph cursors is meant to show a readout next to it: the X value, the distance to the other cursor and the channel value at that point. The INTESTs (.in) and Microsoft Excel (.xls) exports are meant to cover only the span between the two cursors. Under Mono this does not happen. The readout never appears, and nothing checks that the exports follow the cursors. I want cursor dragging and the bounded exports to work on this platform, and I want them covered by a test so they stay working.

Two places in Frm9 decide whether a cursor is being dragged by comparing WaveformGraph1.Cursor.Handle with the literal numbers 65567 and 65553. The first is WaveformGraph1_CursorChanged, which toggles Labelgb99. The second is the mouse-move branch that reads the nearer cursor's values into its Tag, which is what Save2in exports from. Those numbers are probably the hand and size-WE cursor handles on one particular system. Under Mono the handles differ, so the label stays hidden and the Tag is never filled. Comparing against Cursors.Hand.Handle and Cursors.SizeWE.Handle says what is meant and holds on any platform.

A test that drags a cursor needs mouse helpers. GraphMenuTests already has private At, Mouse and Drag that raise OnMouse* through reflection, so I'll move them into the shared Ui module rather than copy them. There is a catch: Frm9 also checks Control.MouseButtons, and on Mono that reads XplatUIX11's static MouseState. A synthetic OnMouseDown never sets it. Mouse therefore has to set that field to the pressed button on press and clear it on release, and leave it alone on moves.

The test imports the recording and remembers cursor 1's position as `other`. It drags cursor 0 to x=30 and asserts it lands exactly at 30. It then checks that Labelgb99 is visible and that its text starts with X:30.000, then dx as other−30, then 转向盘转角 as 300·cos(π·30/21), which is probably the test recording's steering signal. This assumes cursor 1 sits above 30. Next it exports to .in and to .xls, deleting each target first so a stale file can't pass. For the .in file it checks there are other−30+1 samples and that the first equals the angle. For the .xls file it counts the rows after the 序号 header and checks the third column of the first row against the angle, with a looser tolerance.